The PDF file model doesn't hold what the processing and Multi tools need. It can't carry stamp settings (annex text, page range, margins), page-numbering settings or an output name. Toggling stamp, page numbers or OCR on a file doesn't tell the tool, so the UI can't keep its selection in step. Common page jobs are also missing: rotating listed pages, listing portrait or landscape pages, splitting by top-level bookmarks or by a maximum file size, setting page labels and attaching files. Users need all of this to prepare annexes and binders in one pass.

Today the file model keeps ConvertToPDFA, a plain auto-property MustOCRScan, OCRLanguage, StatusString and SplitCollection. It also has the page-list parser, which returns the pages in written order or null for an invalid list. The processing code that stamps, numbers pages and saves to a target needs per-file settings that don't exist here: SaveAsFilename, PageRangeStart and PageRangeEnd, AnnexLine, AnnexNumber, SecondLine, the stamp margins, PermanentStamps and the page-number offset and first number. The split-by-size path needs cancellation and progress hooks, so the model has to carry these too.

I'll treat a page range start or end of 0 or less as "first" or "last". That keeps the defaults harmless, and the processing side clamps the end to the page count. Stamp margins come from the resource strings. I'll parse them with the invariant culture, so a machine using a comma decimal separator doesn't break them. Page numbering defaults to starting on page 1 with number 1, at the bottom.

MustOCRScan changes from an auto-property into a backed one. It joins MustApplyStamp and MustApplyPageNumbers, and each setter raises OnPropertyChanged and then calls an optional Action<bool, PDFfile>. The class probably already implements property-change notification, but I still need to confirm that OnPropertyChanged exists. I use callbacks that carry the file, not a shared event. That way the Multi tool can attach one handler per file and learn both the new value and which file changed without keeping a lookup.

The page operations all build on the existing parser and Pdf.Doc. RotatePages refuses a list that doesn't parse, such as "2-4" on three pages or the reversed "3-2". It rotates each page once even if the list names it twice. The portrait and landscape lists use one helper that compresses runs into "a-b" ranges. The bookmark split reads top-level bookmarks only and skips any whose destination has no page. It sorts them by page and ends each part at the page before the next bookmark's page. When two bookmarks share a page, the part must not end before it starts, so I take the larger of the start and that end. The last part runs to the final page. File names come from titles, with invalid filename characters replaced by underscores.

For splitting by file size, I'll grow each part greedily while the saved size of the pages stays within maxBytes. A single page larger than the limit goes alone rather than looping forever. Measuring means saving the candidate part to a memory stream each time, which costs more on large files, but it is exact. Cancellation is checked before each part, and progress is reported after each part is written. With no base path given, parts go under the app temp folder. SetPageLabel and AddAttachment are thin wrappers over the engine.

The tests should check these behaviours. Rotating page 2 of three gives rotations 0, 90, 0, and the invalid lists are refused. Two bookmarks on pages 1 and 3 of four give "1-2" and "3-4", named after the titles. Splitting by size gives more than one part, each within the limit, holding all the pages. A stamped and numbered process run leaves the source file unmodified.